Several things on the Work It screen and its task editor misbehave. Task rows are laid out only as wide as the header's stripe instead of spanning the header's columns. Typing a non-numeric quantity and then picking another service breaks instead of falling back to 1. Reopening a saved task whose total is not quantity times unit price replaces that total with a recomputed one. When a job is restarted by a different worker, a pause that fails can leave the PAUSE button unusable. Each of these should behave sensibly, with regression tests that cover them.

I start with the task editor's view model, because two of the four problems live there. When a service is picked, the new job service's Quantity comes from QuantityText. An empty string becomes 1, and anything else goes through Convert.ToInt32. If the worker types "many" into the quantity entry and then picks a different service, that conversion throws. I would rather parse with int.TryParse and fall back to 1 than add another special case beside the empty-string check. That way any text that is not an integer gets the same default a blank field already gets.

The saved-total problem is subtler. The refresh already shows TotalText from ActualPrice, so a stored 150 ought to appear when the editor opens. The most likely culprit is the page's bindings echoing values back as it opens. If ServicePickerSelectedIndex is written with the index it already holds, its setter replaces the task's job service. If QuantityText or PerUnitText is written with its current text, those setters probably recompute the price. Either path wipes out the saved total. I will make all three setters return early when the value has not changed. The refresh will then show base price times quantity only when forceUpdate is set, which means a new service was just assigned, and the saved ActualPrice otherwise. One edge case stays as it is: quantities below 1 still display as "1".

The pause problem needs a look at the job start and pause flow, which I do not have fully in mind. The scenario goes like this. Sam clocks out and chooses Pause Job. Chris clocks in, opens the job and starts it. Pressing PAUSE then tries to punch out a crew member who is already out, which is probably Sam, and that attempt fails. The failure itself is acceptable. What must not happen is the button staying disabled or busy afterwards. Whatever sets the busy state has to be undone when the pause fails as well as when it succeeds.

The row width is a layout matter on the Work It page. Each task row is an EnhancedGrid whose LongTapCommandParameter is a JobTask. Its placement in the page grid probably spans only the header's stripe column rather than all of the header's columns. I will fix the column span in the page, not touch widths inside the row.

Other pieces move along with this, though they sit outside the test file. Among them, RegisterViewModels gains pass-through Autofac parameters, so a view model can be resolved without navigation until the shell's Detail is a navigation page. Elsewhere, the schedule and clock-it screens get their own fixes. My concern here is the job-flow tests.

For the tests, I want four things pinned down. First, after opening Work It, every task row is wider than 100. Second, in the add-task flow, typing "many" into the quantity and then picking Lawn Mowing and back to Hedge Trimming shows "entry 3: 1". Third, after forcing ActualPrice to 150 in the database, opening the editor shows "entry 4: 150.00 (disabled)". Fourth, in the clock-out scenario, Sam pauses via the alert, Chris clocks in, and the job is started again. Tapping PAUSE must still leave a plain "[PAUSE]" line. I match it with a trailing newline so that a "(disabled)" suffix cannot slip through.